On Mono, the login/settings window does not reliably exit the program. When a save switches the configuration (updateflag 1), the exit is fired while the "修改成功，请手动启动程序！" message box is still open, and the box's message loop can swallow it. The exit on form close also runs off the UI thread. The program should exit cleanly after the user dismisses the message. After a save it should not exit just because the form closed.

Right now CloseWin starts a Task.Delay(3000) continuation that calls Application.Exit as soon as updateflag is 1. That happens before the MessageBox is shown, so the exit can land while the dialog is open. Under Mono the dialog's own message loop takes the quit, and the process stays up. Both that continuation and the one in LgoinInputText_FormClosed run on a thread-pool thread, not on the UI thread that owns the message loop. Also, FormClosed checks updateflag before it schedules the delay, not when the delay runs out.

I'll record the flag first, then schedule the exit only after the dialog returns. Each continuation gets TaskScheduler.FromCurrentSynchronizationContext() so Application.Exit runs on the UI thread. In FormClosed I'll schedule the delay every time and test updateflag == 0 inside the continuation, so a save that sets the flag to 1 in the meantime does not trigger an exit. The tray body's exit path needs the same scheduler change. A test should check that the program does not exit while the message box is open, and that it does exit after the box is dismissed.